The drawing code in the Eldenex.Drawing namespace has collected small readability problems, and new readers trip over them. A local variable holding a Texture is called "Surface", which suggests it is a Surface object. A half-height value has a cryptic numeric-suffix name. A COM interface variable has odd casing. There are redundant casts, a needless temporary before a return, and an opaque ARGB literal where a named colour means the same thing. I want this tidied so the code reads clearly and names say what they hold, with no change in behaviour, rendering output or public signatures.

This is a pass over several methods in the drawing class, and each change has to leave behaviour exactly as it is. In CreateOffsceenSurface the local that receives the new Texture is named "Surface". That is capitalised like a type and suggests a Direct3D Surface, when it is really a render-target Texture passed into the TexturePage constructor. Renaming it to "texture" fixes both problems. I am leaving the method's own misspelled name alone, because callers elsewhere probably use it, and changing it would widen the work beyond local cleanup.

LoadBitmapFile declares a Bitmap outside the using block, assigns it inside, and returns it straight away. Returning the cast result of Bitmap.FromStream directly does the same thing. The FileStream is still disposed when the return leaves the using block. The MemoryStream is not disposed, and it must not be, since GDI+ needs the stream to stay alive for the Bitmap's lifetime. So that part stays as it is. Because LoadBitmapFile already returns Bitmap, the (Bitmap) cast in LoadTexturePage is redundant and I can drop it.

In the pixel-copy loop, the pointer arithmetic casts imageBytes and lockedBytes to byte* before adding the row offset. If both locals are already byte*, those casts do nothing, and the addresses stay y * pitch into the texture and (r.Top + y) * bd.Stride into the locked bitmap, as the comment describes. I need to confirm their declared types first. If either one were void* or IntPtr, removing the cast would change the arithmetic or break the build. That check is the only real risk in this pass.

DrawTexturedTris has an overload that passes Color.FromArgb(255, 255, 255, 255). Color.White has the same ARGB value and reads as intent: the texture is not tinted. One subtlety is that System.Drawing.Color equality also compares the known-colour state, so a named White is not == to a FromArgb white. I should make sure the three-argument overload only extracts ToArgb or the component values and never compares Color instances. Otherwise the swap could change a branch.

In the line-drawing routine, "height2" is the height divided by 2f, and it is used to scale the perpendicular normal. "halfHeight" says exactly that. MinLineLen and the rest of the method stay untouched. In the software-device registration helper, "d3D9" becomes "d3d9" so the casing is consistent. The unused hr result and the reflection over Manager's m_lpUM field stay as they are, since changing them would be a behaviour decision and not a tidy-up.

All the renames are private locals and no signatures change, so nothing outside this file should need updating. Tests should check that behaviour is the same. LoadBitmapFile should still return a usable Bitmap, and the file should be released afterwards, so it can be deleted or reopened. Copying a sub-rectangle into a texture should produce the same pixels for a bitmap whose stride differs from the texture pitch, with a non-zero top and left. DrawTexturedTris through the two-argument overload should render the same untinted output as before.